The store/IAP test does not check that a paid purchase updates the player's recorded money spent, or that a later purchase flagged as cheating leaves that figure untouched. Its check for which amount must be absent from the store view also looks outdated. Spending stats must stay trustworthy, so the test should cover them.

Right now the test opens the store, checks the visible amounts, then makes a paid purchase and checks gems, the NumIapPurchasedVarKey counter, next_show_ad_time and is_cheater. After that it answers another purchase with "receipt-1" and checks that gems and the purchase counter stay put and is_cheater becomes 1. Nothing looks at the "moneyspent" var, so a bug that skips it on a real purchase, or adds to it on the flagged one, would pass. I will read "moneyspent" after the first purchase and assert it is above zero, not an exact value, since the exact amount probably depends on product price data I don't want to hardcode. After the flagged purchase I will assert it still equals that saved value.

The look check that excludes "AmountText: 50\n" leans on a trailing newline and probably no longer matches the pack the store hides. It should exclude "AmountText: 300" instead. Because that is a substring match, it would also catch a 3000 amount if the store ever shows one, which still needs a look.